The company selection dialog misbehaves under Mono. The First, Previous, Next and Last buttons highlight a grid row, but Open, Delete, Repair and Backup still act on the previously current row. Choosing a company can send the shared company table back to its first row. Closing the dialog can be refused by a failed validation, which leaves the main window disabled. After the form is restored from maximized, the company combo panel can end up hidden under the grid panel. The dialog should work under Mono the same way it works on .NET.

Right now the four navigation handlers move through the grid by setting Selected = True on the target row. The actions that follow, Abrir, Eliminar, Reparar and Respaldar, read grdEMS.CurrentRow, and so does the SelectionChanged handler that fills IdEmpresa and the combo. On Mono, setting Selected only highlights the row and does not move the current cell, so CurrentRow stays on the old company. The fix is to set grdEMS.CurrentCell to a cell in the target row. I'll use the visible "NomEmpresa" column, because the hidden IdEmp column can't take the current cell. Moving the current cell selects the row and raises SelectionChanged, so the combo still updates. The scan bounds stay as they are: Anterior starts at row 1 and Siguiente stops at Count - 2, because the edge rows are handled earlier.

In the SelectionChanged code, the combo gets cbEMS.SelectedValue = IdEmpresa, and IdEmpresa is an Int64. Mono's SelectedValue appears to compare values by type. An Int64 never equals the table's Int32 ids, so nothing matches, and because the combo and grid share one DataTable, the currency manager falls back to row 1. I'll pass the cell's raw Value to the combo instead, so the types always match. IdEmpresa still gets its Int64 conversion for the rest of the code. I could cast to Int32, but that would hard-code the column type, and the cell value follows whatever type the table actually uses.

For closing: Mono validates child controls on Close and turns a failed validation into e.Cancel. When the form's own code has already hidden it, the close has to go through, because FormClosed is what re-enables the main window. A FormClosing handler that clears e.Cancel when Me.Visible is False handles that case. It leaves the visible case alone, so a user who is still looking at the dialog keeps normal validation.

For the layout: the resize path changes WindowState from maximized to Normal and repositions the form. Mono seems to stack docked child controls on first show only while the form is maximized, so Panel1 with the combo stays under Panel2. Calling OnVisibleChanged(EventArgs.Empty) after the restore makes it re-run the stacking. It is a small nudge inside the existing block and doesn't duplicate any layout code.

I also want to write down why the grid is hidden and rebound the way it is. It is created visible in the designer, so its handle already exists when DataSource is set. Under Mono, a handle created later rebinds and regenerates the columns without formatting. The code doesn't change there; the comment is there to stop someone from making the grid start hidden.

Tests should check several things. On Mono, each navigation button should move CurrentRow, and a later Abrir should open that company. Picking a row should leave the combo showing the same company and the table position unchanged. Closing a hidden dialog with invalid child input should still re-enable the main window. After restoring from maximized, the combo panel should be visible. I'd also run the edge cases: an empty grid, and First or Previous while row 0 is already selected, which should do nothing.